In the TafReflector_TafReflectorMessage exception handler, the flag that decides whether an exception gets traced is named wellKnownExceptiopn. It is misspelled and says the opposite of what it means: it is true for exceptions that are not well known. A maintainer reading it is likely to misread the logic. The name should match what the flag actually means, and the handler's behaviour should stay exactly the same.

Today the catch block starts the flag as true. If the exception is a GeneralException, it resets the flag to true only when the HResult, cast to Dcl.ReturnCodeRobAPI, is neither E_CONTROLLER_HAS_STOPPED nor E_LOGOFF_NOT_COMPLETED. When the flag is true it calls TraceHandledSystemExceptions. So the flag is true exactly for exceptions that are not the two expected shutdown codes. The comment above it says the same thing, but the name says "well known" and also misspells "exception". I rename the flag to unexpectedException.

I could instead invert the flag to keep a "known" name and negate the check. That touches the condition, though, and a wrong negation would silently change which errors get logged. Renaming keeps the boolean expression and the if exactly as they are. The variable is local, so nothing else needs to change. A test, if one exists, should still confirm three things: the two stop/logoff codes are not traced, other GeneralException codes are traced, and exceptions that are not GeneralException are traced.